In the block that syncs state bags after the states dialog closes, the variable names no longer match their contents. The variable called undefinedStateInfo is reused to hold the "States" property as well, and the local named state holds a whole collection, not one state. Anyone reading or changing this code can easily confuse the two properties. Rename these locals so each name says what it holds. The behavior for both "UndefinedState" and "States" must stay exactly as it is.

The current code looks up the "UndefinedState" property by reflection and stores the PropertyInfo in undefinedStateInfo. If AllowMultipleStates is set, it creates the value through its parameterless constructor when it is null and then calls SetStateBag. Otherwise it sets the value to null. The code then reassigns the same variable to the "States" property. It reads that property as a CollectionBase into a local named state, and either reconciles each item or clears the collection. Once reassigned, undefinedStateInfo no longer describes what it holds, and state holds a collection. That is misleading next to the earlier state object in the first branch.

I will rename the PropertyInfo variable to statePropertyInfo, a neutral name that fits both lookups, and rename the collection local to states. A second PropertyInfo variable for the "States" lookup would also work. Keeping one reused variable keeps the change small and makes clear that the two blocks follow the same pattern, so I'll rename rather than split.

This is a pure rename. Every use in both blocks has to be updated consistently: the GetValue, SetValue, PropertyType and Clear calls, and the foreach. Both locals are declared in this scope, so nothing outside it should be affected. One behavior stays as it is. If "States" exists but is not a CollectionBase, the as cast gives null and the loop or the Clear call throws. Existing tests, or a quick check with the dialog toggled on and off for types that have each property, should confirm the behavior is unchanged.